The image pyramid manager code has accumulated noise that makes it harder to read and review. There are casts that the compiler does not need: a tile layer cast to a multi-channel type only to read its channel definitions, a creator cast to its interface only to subscribe to an event, and a second operand cast to double in divisions. Bare numbers such as 255 and 65535 also appear where they mean full-scale 8-bit and 16-bit values. Tidy these spots so the intent is obvious, without changing any behaviour.

Right now `RefreshTileLayer` casts its `TileLayer` argument to `MultiChannelVisibleLayer` before it iterates `ChannelDefinitions`. The large-image import path subscribes through `((IImagePyramidCreator)creator).Finished`. The aspect-ratio calculation casts both width and height to double. The preprocessing code assigns `CameraScale` the literals 255.0 and 65535.0. The histogram-based scaling compares `pixelSaturation > 255` even though a `FULL_BITS8` constant is used on the very same line. None of this is wrong, but readers have to stop and wonder why each cast or number is there.

Each simplification has to keep the code compiling and the values the same. Dropping the `MultiChannelVisibleLayer` cast only works if `TileLayer` itself exposes `ChannelDefinitions`. I believe it does, because the cast is otherwise pointless for a plain member read, but I still need to check the type hierarchy before relying on it. I also need to confirm the cast never acted as a runtime type check, because with it a non-multi-channel layer would throw an InvalidCastException. Likewise, `creator.Finished` only resolves if `ImagePyramidCreator_LargeImage` exposes `Finished` publicly, not only as an explicit interface implementation. The compiler will tell me if either assumption is wrong. In the ratio, casting the numerator alone already promotes the division to double, so removing the second cast changes nothing. The same holds for the tile-count calculation elsewhere, where `pyramidTileSize` is divided into a double.

For the literals I prefer the framework constants `byte.MaxValue` and `ushort.MaxValue` to new local constants. They say "full scale of an 8-bit or 16-bit sample" exactly, and they convert implicitly to the same double values. In the histogram comparison I reuse `FULL_BITS8`, so the threshold and the scale come from one source. That is only equivalent if `FULL_BITS8` is 255, which I expect given its name and how it is used as the 8-bit divisor, but I will confirm its definition. The other files in this cleanup get the same treatment: `byte.MaxValue` for a max value, a merged declaration of `offset`, and a shorter `ImagePyramid` type name that must still refer to the same type.

Since the behaviour should not change, the existing tests should keep passing as they are. If something needs pinning down, I would cover the 8-bit versus 16-bit choice at the boundary: a saturation of exactly 255 should still select 8-bit scaling, and 256 should select 16-bit. I would also check that the camera scale comes out as 255 and 65535 for the two depths, and that refreshing a tile layer still removes every channel's entry.